Clicking a list view column header does not sort reliably. A column whose per-list type override is set still sorts by its base field type. After a click has been handled, rows added later are placed as though column 0 had been clicked. A numeric column holding a value such as "1.5" sorts wrongly. A row with fewer subitems than the clicked column breaks the compare. I want a header click to sort by the column's effective type, rows added later to keep that column's sort, decimal values to sort by their numeric value, and short rows to sort as blanks.

In the column click handler, the sorter picks the field type for the clicked column. It checks whether `FieldMaps.DataType` is -1, but both branches then assign `DataType`. So `FieldLVWOverrideType` is never consulted, and the check itself is pointless. The intent is clearly the reverse: use the override type unless it is -1 (NotDefined), and fall back to `DataType` only then. I'll make the condition test the override and take the override in the else branch.

At the end of the click handling, `m_columnIndex` is reset to 0. Any sort raised later, for instance when items are added through `AddFromPerk` / `AddFromPerkDisplay`, therefore compares column 0. `m_FieldType` is left untouched, though, so the sorter ends up with column 0's text compared under the clicked column's type. That is wrong twice over. Dropping the reset keeps the index and the type consistent, and new rows land in the clicked column's order. I'm not adding a second "last sorted column" field, because the existing field already holds exactly that.

The compare reads `SubItems[m_columnIndex]` without checking bounds. A row shorter than the column throws, and the catch returns -1 whatever the order, which gives an inconsistent comparer. I'll treat a missing subitem as String.Empty, matching how the row displays. Whether an empty string then passes the numeric path cleanly, or still falls into the catch, needs a look at the "numeric stored as text" handling above. The Numeric case uses `Convert.ToInt64`, which throws on "1.5" and hits the same -1 path. That earlier check probably already parses as Double, so comparing with `Convert.ToDouble` is consistent with it. Currency stays on Decimal.

A test should set Age to Numeric and fill it with "9", "1.5" and "10". It should click that column through a ListView subclass that raises `OnColumnClick`, and expect the order 10, 9, 1.5. It should then add a row with "2" and expect 10, 9, 2, 1.5, which shows that the index survives the click. The other file's setter also needs to detach handlers from the old view rather than the new one, so that reassigning lists doesn't leave stale click handlers attached.